In the statistics view, the modal wait dialog can stay open forever. When a scan finishes without finding any scanners, nothing closes it, so the user is stuck with it. Separately, when the selected scanner turns out to be busy, the busy message appears but the mouse cursor stays as the wait cursor. Both should return the UI to a normal, usable state.

GetLocalScanner_ActivateWaitDialog starts a background scan and then blocks in ShowDialog. Its doc comment says only CreateBinder closes the dialog, so a scan must report progress at least once. The method that clears scannerDataBINDER and resets the cursor to Arrow, which I take to be NoScannersFound and reached when the scan completes with a non-OK status, never closes the dialog. That path therefore leaves the modal open. The fix is to close waitDialog there as well, guarded by IsWaitDialogActive and resetting that flag. Using the guard means that if CreateBinder has already closed the dialog, or no dialog was ever opened, the extra close does nothing. I also need to update the doc comments on CreateBinder and GetLocalScanner_ActivateWaitDialog so they name both closers.

The busy-scanner branch returns right after ShowScannerBusyMessage, and a comment admits this leaves Mouse.OverrideCursor at Wait. I'll set it to Arrow before returning, in place of that comment. Tests should check two things. A scan that ends with a non-OK status and no progress should leave the dialog closed and IsWaitDialogActive false. A busy scanner should leave the cursor set to Arrow. It is probably worth checking that the cancel path also leaves the cursor consistent.